Two problems on the world-filter page. After a reset, the time-zone filter falls back to UTC, but the local worlds have no time zone, so the list comes up empty. Also, view_PropertyChanged needs the grid's column headers in column order and has no way to get them. Reset should leave the worlds visible, and the handler should be able to map columns to headers.

The reset handler clears the world and league combo boxes, then sets FilterWorld to null, FilterLeague to Advanced and FilterTimezone to TypeTimezone.UTC. Local worlds carry no time zone, so the UTC filter probably excludes every one of them and the list ends up empty. Setting FilterTimezone to TypeTimezone.None means no time-zone filtering, and the worlds stay visible. I also need to update the comment that still calls UTC the default. I'm leaving the Advanced league default alone.

view_PropertyChanged needs the header text of each column in order. Rather than hard-coding the header strings a second time, I'll build a ListTag in the constructor, after the VisualStateManager.GoToState call, by walking FilterName.Columns and adding column.Header.ToString() for each. I'll store it on FilterName.Tag. This assumes every column has a non-null header, and I still need to check that in the XAML. A test should confirm that after reset the local worlds still appear, and that the tag holds one entry per column in the grid's order.